Tests that run the sample programs each count how often a text appears in a program's output, and they do it by calling the regex API directly with slightly different patterns. The repetition is wanted gone. Counting occurrences of plain text should be one shared, consistent check, with literal text never read as a regex pattern.

Today the test for the remoting client checks that "Message received from server" appears exactly once by passing Regex.Matches to Assert.Single. The same counting pattern appears in the process helper's WaitFor, which escapes the text, and in Ended, which does not escape "Server blocking for messages". Those strings probably have no regex metacharacters, so the results happen to agree. But the inconsistency invites a future bug, for example a search text containing a dot or a parenthesis.

I'm adding one helper on the process wrapper, Times(text), which counts escaped matches in Output. WaitFor and Ended will use it, and the test will assert Equal(1, client.Times(...)). The test file then no longer needs the System.Text.RegularExpressions using. I'm switching to a count-based assertion rather than Assert.Single, since an integer count is simpler to read in failure messages. Other tests that count output text directly still need a look to see whether they should switch to the helper as well.